The Config property that exposes the AUTOSCHEDULER setting is misspelled as "AutoShceduler", and its local variable as "autoSceduler". Every caller and test has to repeat the typo. The property should carry the correct spelling, and how the setting is read must not change.

Config reads the AUTOSCHEDULER value from the KKM section into a local named autoSceduler. It then sets AutoShceduler to true when the value is empty or missing, or exactly lowercase "true". Both names are misspelled. The public one has spread to the startup code, which passes config.AutoShceduler to the TaskChecker constructor, and to the config tests. I am doing a plain rename to AutoScheduler and autoScheduler. I am not keeping an alias under the old name, because the property only seems to be used inside this project. I should still search the rest of the project for any other reference.

The parsing logic stays exactly as it is. An absent or empty value still enables the scheduler, and "TRUE" in capitals still disables it. The existing test assertions already pin that down, so they only need the new property name, with the same four cases and the same expected results. If those tests compile and pass, the rename has not changed behaviour.